The emoticon code is hard to read because of misleading or misspelled local names. In the emoticon database, the string that builds up the alternation for the emoticon regex is called `sb`, which suggests a StringBuilder when it is a plain string. In `Emotify`, the matches map is `dic`, the map from matched text to image path is `dittionary`, and a timer variable is declared but never used. I want these locals to have names that say what they hold. Behaviour must not change at all: the same regex gets built and the same spans get produced.

Right now the database initialiser loads the emoji definitions and fills `Matches`. For each shortname, each ASCII alias, each replacement key, and the fixed `:dratavo:`, `(dratavo)`, `:cv:` and `(cv)` tokens, it appends an escaped group followed by `|` to a string named `sb`. After that it trims a trailing `|` and builds `_emoticonRegex` with IgnoreCase. The name `sb` makes readers look for a StringBuilder, but the value is a string that grows by `+=`. I'm renaming it `pattern`, since that is what it becomes.

I considered switching to a real StringBuilder so the old name would fit, and decided against it for now. That would change the trim logic and how the code is built, and it is a separate performance change, not a readability fix. A rename touches only the local scope. The trailing-pipe check, the order of the groups and the regex options all stay exactly as they are. In `Emotify`, `dic` becomes `matches`, and `dittionary` becomes `emoticonPaths` because its values are the "EmojiOne/…png" paths. The `timer` variable is never read, so the using statement can take the `SimpleTimer` expression directly; disposal still happens at the end of the block.

All of these are locals, so nothing outside these methods needs to change. I still need to check that the new names don't shadow anything. `matches` sits near `matchCollection` and the loop variable `match`, and the names differ, so they don't collide. Behaviour is meant to be identical, so the useful test is a regression check. The regex built from the emoji assets should match the same shortnames, aliases and the dratavo/cv tokens without regard to case. `Emotify` should return the same spans for a message that contains emoticons, and a plain SpannableString for one that contains none.